The form's code no longer builds or runs cleanly. Some of its using directives point at namespaces or aliases that are no longer wanted or do not resolve. The calls that open a production or vendor from a stock code or selection also no longer match how those display helpers are now called. The form should compile again and keep opening those records as it does today.

In this file, the fallback path catches an exception and then calls displayProduction(stockcode), reloading recents if the result is not null. The vendor path checks prod.ACCOUNT.CodeExists(_sel) and then calls displayVendor(_sel) followed by ReloadRecents(). Both helpers probably now take a second parameter, so I pass 0 at these two call sites. I expect that 0 reproduces the old default behaviour, but I still need to check what the parameter means before trusting that. The header also has a self-referential alias, FocusSlider = FocusSlider, plus directives for OSCAR.Data and SwitchAccountSettings that seem unused. I drop those.

I am not making the new parameter optional, because explicit arguments keep every caller deliberate. Other callers of displayProduction and displayVendor elsewhere in the project need the same update. A companion file is also having its stale Focus.Data and DataAccessLayer imports trimmed. To test, I would confirm the solution compiles, that a stock code which throws still opens its production and refreshes recents, and that selecting an existing account code opens the vendor.